In QueryAllInvoices the JSON request body is called `bodyTemplate`, and inside the paging loop it is copied into a local `body` before every POST. The name is wrong, because the string is the finished request body and nothing in the loop fills it in. The loop-local copy adds no value and means two names refer to the same payload. I want one well-named variable carrying the body from where it is built to every send point, including the 401 and 429 retries. Request behaviour must not change at all. This is a readability cleanup only.

Right now QueryAllInvoices builds a JSON string called `bodyTemplate` from `subjectType`, `dateType`, `dateFrom`, `dateTo`, the optional `invoiceTypesJson` fragment and a fixed sort on AcquisitionTimestamp ascending. The 3-month check comes next. If `fromDt < toDt.AddMonths(-3).AddDays(1)`, it moves `dateFrom` forward and rebuilds the same string with the new date. Inside the paging loop, each iteration assigns `string body = bodyTemplate;` and posts `body`. The 401 retry after `RefreshToken` and the 429 retry after the sleep post that same `body`.

The name "template" suggests placeholders that get substituted later. Nothing like that happens. The string is complete before the loop starts, and only the URL changes between pages, through `pageOffset` in the query string. The per-iteration copy exists only to give the string a shorter name. That leaves a reader with two names for one payload, and each time one appears they have to confirm the two really are identical. I want a single variable whose name says what it is: `requestBody`.

Another option is to keep `body` as the only name and build it directly. But `body` is a very generic word in a method that also handles `r` and other results. `requestBody` also fits better with the comments near the clipping branch, which talk about "the body" being rebuilt. I also thought about pulling the duplicated JSON construction into a helper so the clipped and unclipped bodies cannot drift apart. The existing comment warns about exactly that risk. Still, it is a larger structural change than this rename, so I am leaving the two construction sites alone and only renaming them.

Every place that reads or writes the string has to change together. That means the initial declaration, the reassignment inside the clipping branch, and the two comments that mention `bodyTemplate` by name, so they do not point at a name that no longer exists. In the loop, I remove the `body` local and its comment. The first `PostJson` call and both retry calls then take `requestBody` directly. Since nothing in the loop modifies the string, each post sends exactly the bytes it sent before. That holds on the first page, later pages, after a token refresh, and after a rate-limit wait.

The edge case to be careful about is the clipping branch. It has to assign to the same variable the loop reads. If it kept the old name, or declared a new local, clipped queries would quietly send the unclipped date range. Because the branch reassigns `requestBody` and the loop reads `requestBody`, the clipped `from` value still reaches the server. I should also search the rest of the method for any leftover use of `bodyTemplate` or `body`. The compiler will catch a missing name, but a comment that still names the old variable would compile and still be wrong.

A test should pin down the payload, not the name. With a fake HTTP client recording `PostJson` arguments, an unclipped range should produce the same body on every page. A range wider than three months, for example the example range in the comment ending 2024-06-30, should send `"from":"2024-03-31T00:00:00Z"`. A 401 followed by a successful refresh, and a single 429, should each resend that identical body to the same URL.